In the layers list, zone thumbnails are built in the background and then set on the row's view holder. When the user scrolls quickly, a recycled row can show another zone's boundary thumbnail. Each row should only ever show its own zone's thumbnail.

Right now the background work builds the thumbnail with ThumbnailUtils.CreateBoundaryThumbnail and stores it in thumbnales under item.ZoneId. Unless _disposing is set, it then posts vh.SetThumbnale to the UI thread. The existing comment already admits the problem: by the time the callback runs, vh may have been rebound to a different row, so the image lands on the wrong item. Only the _disposing check guards that callback. It does nothing about recycling.

I plan to check, inside the UI callback, that the holder still belongs to the same position. vh.ctvNameSelected.Tag appears to be set to the bound position as a Java.Lang.Integer during binding, but I still need to confirm where that tag is assigned. If the Tag is missing or holds another position, the update is skipped. The cached thumbnail stays in thumbnales, so a later rebind can pick it up. A test should scroll quickly and confirm that no row shows another zone's thumbnail.